When ownership of a Drive file is handed to another user, the code reads the cached permission ID for the new owner outside the lock that guards the cache, and it reads it twice. Other imports run concurrently and add entries to the same dictionary, so these reads can race with writes. Every access to the cache should happen under its lock, so that concurrent migrations stay reliable.

Today TransferOwnership takes PermissionLock, checks PermissionIdsByEmail, and fills the entry through the Drive API if it is missing. It then releases the lock. After that it indexes PermissionIdsByEmail[newOwner] twice with no lock held: once for the trace log and once as the permission ID argument to Permissions.Patch. The old comment says these reads are fine because the entry has been added once. That is not enough. The collection is probably a plain dictionary, since it uses ContainsKey/Add, and a dictionary being resized by another thread's Add can give a corrupt or failed read. Entries are never removed here, so the value itself does not change. The trouble is the unsynchronized read during a concurrent write.

My fix is to read the ID into a local inside the existing lock and use that local for both the trace and the patch call. I do not want to widen the lock around the network call. That would serialize every ownership transfer behind a slow Patch. Moving to a concurrent dictionary is also more than this needs. ImportDocumentsMigrator has the same pattern before its Permissions.Delete, so I fix that the same way and update both comments. A test should run many concurrent transfers for distinct new owners. It should assert that each Patch receives the ID cached for its own owner and that none of them fails.